The app's resource class has no entries for the screens and resources that the new login flow and main menu depend on. After login, the user should see a list of their points of sale. Choosing one should open the main menu titled with that point of sale, and that menu's options should include logging out and sending the log. There are also new sales and processed-sales layouts, an alert drawable and several configuration strings. Until the resource class exposes all of these, code that refers to them cannot build, so none of this flow can ship or be tested on a device.

The Resource class today has nested classes for Drawable, Id, Layout and String. It has no Menu class at all. Its ids stop at 0x7f060081 (LVNotificaciones), its layouts stop at 0x7f030010 (VerTramitadas), and its strings stop at 0x7f040009 (URLUpload). The new activities reference resources beyond all of these: the points-of-sale list, the main options menu, the tramitadas and ventas screens, and the notification menu rows. Because of that they cannot compile against this class. The cause is plain: the new layout, menu, drawable and value files exist, but the class that maps their names to integer ids does not know about them yet.

The fix is to bring the class in line with the resources, numbering them as aapt does. Existing constants keep their current values, and every new entry takes the next free value in its type range. That gives Alerta as drawable 0x7f020006. The view ids run from 0x7f060082 through 0x7f06009a and include LL_loading, lista_PVs, menu_logout, menu_send_log, listViewTramitadas, the ven_ and tra_ controls, productosID/productosNombre, TvTitulo/TvDescripcion and the notification menu text views. The layouts run from 0x7f030011 through 0x7f030019: MainMenu, MenuRowItemLayout, ProductosBgColor, ProductosRow, PVs, selectorMenu, Tramitada, TramitadosLayout and VentasLayout. The strings run from 0x7f04000a through 0x7f040010 and include CARPETA, URLNOTIFIC, database, db, password, server and user_code. Renumbering existing entries alphabetically would be tidier, but it would shift ids that other code already uses, so I leave them alone.

Menu resources need a new nested class, and it follows the same pattern as the others. Its static constructor calls global::Android.Runtime.ResourceIdManager.UpdateIdValues() and its constructor is private, so it is never instantiated. Its one entry, MainMenu, takes 0x7f070000, the start of a fresh type range. The name MainMenu then lives in both Layout and Menu. That is fine in C#, because Resource.Layout.MainMenu and Resource.Menu.MainMenu are different members, but callers must pick the right one. OnCreateOptionsMenu needs the menu, and SetContentView needs the layout.

There are a few edge cases to check. The String class now holds both Server and server, and both User and user_code. C# keeps Server and server apart by case, but I still need to confirm that the two string resources are really meant to be separate values. I also need to confirm that the build tools accept the pair and don't drop one. Several ids contain the spelling "notitication". I keep that spelling exactly, because the constant names have to match the android:id values in the layouts character for character. Any correction would have to happen in the layout first.

Other parts of the project have to agree with this class. The layout, menu, drawable and strings files behind every new constant must exist with matching names. The new activities also need a look to confirm they reference the right constants: the points-of-sale activity should inflate PVs and fill lista_PVs, and the menu activity should inflate Resource.Menu.MainMenu and handle menu_logout and menu_send_log. The project file probably needs the new resource files registered as AndroidResource items, or the names won't resolve.

A test should drive the flow on a device by these names. Logging in with the network off should show the connection toast and stay on the login screen. A good login should welcome the user, fill lista_PVs with only that user's points of sale and leave Logged set to true. Tapping a row in lista_PVs should open MenuMainActivity titled with that point of sale and store IDPV and IDSuperior. Choosing menu_logout should return to MainActivity with Logged set to false. Each of those lookups checks that the ids here resolve to the real views and menu items.